In the interop view-model wrappers, RaisePropertyChanged and RaiseErrorsChanged store their event-args object in a throwaway local before passing it on. This is noisy and differs from tidier code elsewhere. The code should read cleanly, and the events raised and their arguments must stay exactly the same.

Right now RaisePropertyChanged builds a PropertyChangedEventArgs from propertyName, stores it in a local named propertyChanged, and hands that local to raise_PropertyChanged(this, ...). RaiseErrorsChanged does the same thing with a DataErrorsChangedEventArgs held in dataErrorsChanged before calling raise_ErrorsChanged. Neither local is used again, so all they do is add a line. I'll construct each argument inline in the call instead. I'm not folding this into a shared helper, because the pattern is repeated across several sibling classes in ManagedUI.Interop, and I'll apply the same inline form in each of them. In the same pass I'll collapse the DebuggerDisplay getters that join "{", Value.ToString() and "}" through temporary strings.

Behaviour does not change. Each call creates one event-args object with the same propertyName, and the sender is still this. A null or empty propertyName goes through just as before. The methods keep their virtual or non-virtual modifiers and their signatures. A small test should raise each event on one wrapper and check three things: the sender, the PropertyName on the args, and that the event fires exactly once.